The remoting wrapper that exposes the joint-parameter properties (Jp, plus the Umin, Umax, Uspring, Rmin, Rmax and Rspring arrays) reads and writes the underlying object on whatever thread the caller happens to be on. These calls should run on the thread that owns the object, the same way other remoting wrappers behave, so background callers don't touch it from the wrong thread.

Right now every accessor here goes straight to Impl. The Jp getter wraps the result in a new RJointParams sharing __Sync, the Jp setter casts the value to RJointParams and stores its Implementation, and the six float-array getters return Impl's arrays as they are. Nothing checks the calling thread. The doc comment above Umin even says these accessors do not go through Invoke. So a worker-thread caller reaches the real object off its owning thread. I'm making the same thread-marshalling change across many remoting wrappers, so this class should follow the same pattern.

In each accessor I check InvokeRequired first. If it is set, I call Invoke with a Func or Action that re-enters the same property, and the getter casts the returned object back to its type. Re-entering the property keeps the existing body as the single path for the real work, and the direct path is unchanged when the caller is already on the right thread. I'm not adding locking on __Sync, because that would only serialise access and would still leave the work on the wrong thread. That doc comment will be wrong once the arrays are marshalled, so it needs revisiting. Only the array read is marshalled, and later element writes by the caller are not, which is probably acceptable but worth noting. Passing a value that isn't an RJointParams to the Jp setter still throws InvalidCastException, now from inside the marshalled call. A test should read and write Jp and read each array from a background thread, check that Impl is touched only on the owning thread, and check that calls made on that thread never go through Invoke.